In the editor's timing and tracking screens, some pieces never finish their job. After a gold move is triggered, the "prepare" and "explode" cues come on and then stay on screen, because nothing hides them. The windowed move-preview player has a fixed size, so it cannot be resized. The editor menu also has no notion that the tracking page belongs to its own group. The cues should clear themselves, the preview window should be resizable, and the menu should know which object is the tracking page.

At the moment the gold section builds GoldMovePrepare as a bare inactive node and GoldMoveExplode as an inactive node with only an AudioSource, and passes them to timing as goldMovePrepare and goldMoveExplode. Once the timing code turns them on, nothing turns them off again. In the real scene these objects probably carried behaviours or animation events that handled this, and the scaffold leaves them out. For prepare, a timer is enough, so I give it a DisableObjectWithTimer with timerSeconds at 1. Explode has a clip, so I use the clip-event mechanism that the other scaffolds already rely on. I add ClipEvents with an entry at 1 second that calls DeactivateObject.DisableObject, instead of inventing a second timer. Both objects still start inactive. That matters: the timer and the clip event should only run when the object is switched on. This is worth checking against how DisableObjectWithTimer restarts its countdown when the object is enabled again.

In the move-preview loop, only the PlayerWindow entry gets a ResizeHandle, with its targetWindow set to the window's own RectTransform. PlayerFullscreen has nothing to resize.

After the tabs are wired, the menu gets a MenuGroupController whose jdMakerTracking array holds the moves object. That way the controller can tell the tracking page apart, probably so it can show or hide the page as a group. Whether the controller needs other groups filled in still needs a look.

A test should check three things. First, that each gold cue is inactive at first and becomes inactive again after it fires. Second, that the window player has a resize handle pointing at itself and the fullscreen player has none. Third, that jdMakerTracking contains exactly the moves object.